The element code clears a bit in a state's Order through a helper called hpi, a name that says nothing about what it does. Callers should use the helper's readable name so the flag-clearing paths read clearly, without changing how Order or IsLocked end up.

When the dfd bit is among changedFlags and gwr reports bit 1 set in state.Order, the code copies Order into a ShortWrapper. It calls hpi to clear bit 1 through that wrapper, writes the value back, and sets IsLocked so ClearFlagByte can undo it later. The other client-flag sites that clear bits 1, 2, 8 and 32 are moving to ClearWrapperBits. ClearWrapperBits clears the mask bits and also everything above the low eight, so its result is always 0..255. I am only renaming here, so this call and its comment must name ClearWrapperBits too. I keep the wrapper round-trip because the helper changes the value by reference.

I still need to confirm that hpi and ClearWrapperBits behave the same. That includes masking to 255, because an Order value above 255 would be cut down. I also need to check where ClearWrapperBits is defined, since it is leaving one file. A test should set dfd and bit 1 in Order and check that afterwards bit 1 is clear and IsLocked is true.